In a locale such as German, where the comma is the decimal separator, the temperature converter handles decimals wrongly. Typing "37.5" Celsius does not give "99.5" Fahrenheit, because the point that the key filter lets through is read by the current culture. Conversion in both directions should accept and show a point decimal whatever the machine's locale is.

Both text-change handlers in this form parse with Convert.ToSingle(text) and format with ToString(), so they use the thread's current culture. The key filter probably only lets digits and a point through. Under de-DE the point is a group separator, not the decimal mark, so "37.5" is probably read as 375 or rejected as a format error, and any result is written back with a comma. I could widen the key filter to allow a comma, but the display would still change with the locale. The simpler fix is to pass CultureInfo.InvariantCulture to both the parse and the format in each handler, so input and output always use a point. The existing catch blocks for OverflowException and FormatException stay as they are.

The other converter forms in the project have the same pattern and need the same fix: Convert.ToSingle, and Convert.ToString or ToString, with InvariantCulture there too. The tests should run under SetCulture("de-DE") and check that 37.5 maps to 99.5 and 99.5 maps back to 37.5, with the whole-number cases still giving 212 and 100.